The SFTP integrations (Pelvinex, InkInbound, TOSCA, Evrarex, ZenneRia, Drarotix, WELTEZO) each carry their own copy of the host-key fingerprint check and its comment. I want that check to live in one shared place, so every connection behaves the same and future changes happen only once.

Before each `Connect()`, every SFTP connection in these integrations subscribes to `HostKeyReceived` with the same lambda. It sets `e.CanTrust` to whether `"SHA256:" + e.FingerPrintSHA256` equals the configured `FTPHostKey`. The explanatory comment is repeated above most of these copies, and Drarotix and WELTEZO have bare copies too. Nothing is wrong with the logic. The concern is that the copies could drift apart. I'll move the lambda into an extension method, `TrustOnly(fingerprint)`, on Renci's `BaseClient` in `CyroNor.Components`, with the comment turned into its doc summary. Extending `BaseClient` rather than `SftpClient` keeps it usable for other SSH.NET clients later.

Each call site drops its lambda for one call and gains a `using CyroNor.Components`. The rest of the code base still needs a look for any further copies. Behaviour must stay exactly the same. The comparison is an exact, case-sensitive string match that includes the "SHA256:" prefix, and an empty configured value matches no server. A unit test should pin that a matching fingerprint is trusted, while a mismatched one, one without the prefix, and an empty one are not.